When screens, contents or screen folders are copied and pasted in the screen-design explorer, the pasted objects need new numbers. Today nothing reliably tells which pasted objects carry a number the user sees. Each pasted copy should take a fresh number that keeps the spacing of the originals, and the folder's initial screen should follow its screen. A master screen numbered 0 should stay 0, and a paste should be refused when the new numbers would be too high.

Right now ScreenInfo and ContentInfo derive straight from UniqueObjectInfoBase, and ScreenFolderInfo derives from UniqueObjectInfoBase plus INavigationFolderObjectInfo. The paste helper has to shift numbers by an offset, for example from 1000 to 5000, on exactly the objects that have a user-visible number. Nothing in the types marks those objects. Without a marker, the helper would have to list concrete classes or ObjectType values, and every new tree object, such as the Menu kind that now stands among a folder's screens, would mean editing that list. I prefer a small interface exposing a settable Id that screens, contents and screen folders implement, so the helper can test for it. I also want a common abstract base for the two kinds the designer opens in an editor, screens and contents. The base carries [DataContract] and has no members of its own, so it should not change what gets serialized. Whether any KnownType lists need it still needs a look. The Id the interface asks for must already be reachable on these classes, probably through UniqueObjectInfoBase, so I need to confirm that.

A test should pin down the whole paste. It pastes a folder numbered 1000, screens numbered 1001 and 1003, and a master screen numbered 0, with a new base of 5000. The result should be valid, with expected numbers 5000, 5001 and 5003 and the folder listed at 5000. The folder's initial screen should become 5003, and the master screen should keep 0. A screen numbered 1500 pasted with a base of 19600 should fail validation. Because the helper is internal, the test project needs internals access.